On the decryption history page, two things go wrong. While the history list reloads in the background, the grid's bound list is emptied and refilled off the UI thread, so the grid can show a half-built or vanished list. Clicking "解密状态" can also crash the app if refetching the record fails or the record can't be found. The grid should stay stable during reloads, and a failed status lookup should show a message instead of crashing.

Right now the background load assigns historyRecords and then calls TenderHistoryBindlist.Clear() before refilling it model by model. That list is the one the grid is bound to, and it is changed on a worker thread. The grid can therefore see an empty or partial collection until DataBindWk_RunWorkerCompleted rebinds it on the UI thread. I'd rather build a fresh List<TenderDecriptModel> in the worker and assign it to TenderHistoryBindlist, so the old instance stays untouched until the UI-thread rebind. Marshalling every add back through the Dispatcher would cost more and gain nothing. I still need to check that the completion handler actually binds from TenderHistoryBindlist and not from a reference it cached earlier.

In the "解密状态" branch, the code calls TenderDecriptHistoryList_get again with historyKeywords, hitstoryCurrPage and hitstoryPageSize, then takes .First() on a match of tender_no and section_code. First() throws if nothing matches, for example after the data has changed or the page has shifted. A failed call throws too. Either way the exception escapes a click handler. I'll wrap both steps in a try. On failure it shows "获取解密记录失败，请刷新列表后重试！" and returns, so win_decrypt never opens with a null model. FirstOrDefault plus a null check would cover a missing match, but not a throwing fetch, so the catch is the simpler choice. A test should cover a missing record and a throwing fetch: both must show the message and open no dialog.